The fan remoting wrapper hands the current speed control mode back from the hardware layer through a ref parameter. The wrapper should receive the mode purely as an output, the way it already reports it to its own callers. The parameter's direction should match its real meaning, and the wrapper should stop depending on a pre-seeded value.

Right now GetFanSpeedControlMode sets pCurrentMode to the enum default and then passes it by ref to m_fanManager.GetFanSpeedControlMode. The comment says the default exists because the hardware layer takes the value by ref, so the seed is really being used as an input. The mode is only ever an output, though, so the manager's signature should take it as out. The wrapper then forwards its own out parameter with out. The same thing applies to the sensor-title path, where pTitle is seeded with string.Empty and then passed by ref to GetSensorTitle. Both call sites change together with the manager signatures.

I still keep the early assignment to the enum default, because the early return when m_fanManager is null has to leave the out value assigned. Only the comment changes, and it now points at that reason. With out, the manager has to assign the mode on every path itself, so the compiler checks that its implementations do and don't read the old value. A test should check that a null manager yields the enum default and that a live manager's mode comes back unchanged.